In the geostatistics combo-box views, choosing an item writes the setting to the layer, but the base handler cannot wait for that write. If the commit fails, the exception gets past the handler's try/catch, and the cleanup in its finally block runs before the write has finished. Failures should be contained, and the cleanup should run only after the write completes.

Today `OnSelectionChange` calls the abstract `set_selected_item` inside a try/catch/finally. Every override I know of is `async void` and awaits `gaLayer.CommitAsync()`. Because the call is `async void`, the catch sees none of its exceptions, not even from the synchronous part. Anything thrown after the await goes to the synchronization context, and the finally block runs while the commit is still in flight. That finally probably ends the guard the comment describes, which lets writes happen only on a real user change and not during a layer-changed refresh. So that guard is likely released too early.

I will make the abstract method return `Task`, change the four overrides to `async Task`, and make `OnSelectionChange` `async void` so it can await the call. Blocking with `.Wait()` would risk a deadlock on the UI thread, and `async void` is acceptable at this top-level override. `update_cursel` stays as it is. I still need to check what happens if another selection arrives while the await is pending. A test should use an override that throws after an await and confirm the exception is swallowed, and confirm the finally runs only after the commit finishes.